In the settings screen, tapping "Helpdesk" in the simulated phone opens no external app. It should start a phone call to the helpdesk, as it does on a real device, so users can actually reach support. The account test should expect that call.

Today the account test backs out to settings and taps "Helpdesk". It then asserts that the activity is still SettingsActivity and that ActivityThread.ExternalIntents is empty, so the helpdesk tap currently records no outside intent. The next tap, on "1.0.0 (1)", is checked with ExternalIntents.Single(), which only works because the list holds nothing before it. The fix is probably elsewhere: a dial intent has to be raised, or the phone simulation has to record it. Once the helpdesk tap does fire an intent, this test has to change with it.

I'll assert that the one intent after the helpdesk tap has data starting with "tel:". I don't pin the number. The version tap then adds a second intent, so Single() would throw. I'll switch that check to Last() and compare it with the market://details URI. The SettingsActivity assertion stays, because the dial is external and we stay on settings.